Text-file logging for the LogonState, LogonGroups and CDR logs is meant to start a new numbered file once the current one passes its configured maximum size. That new file should begin with its column header and get its own entry in Schema.ini next to it. Nothing checks this rollover today, and on a first run with no stored file schema, Init can move to the next file index before anything has been written. Rollover should behave the same for all three logs and be pinned down by a test, so a broken rollover does not silently lose report data.

Each of the three loggers reads its type, file index, maximum size and file schema from the registry key in Init. When the type is Text and the stored schema differs from Globals.FileVersion, it raises the index. Before a write, there is a size check that moves to index + 1 once the current file is over the limit. In CDR that step writes CDRFileIndex through SoftwareKey while the in-memory index moves on. I want one test that drives this path for all three logs and shows that the next file exists, starts with its header, and is listed in Schema.ini.

The first problem I hit is the schema default. When no schema value is stored, Init falls back to Globals.AssemblyVersion.ToString() but compares against Globals.FileVersion. If those strings differ, a first run raises the index in Init itself, before the size check. A test that sets the index to 9000 would then not be checking the rollover it means to check. The comment in LogonGroups even says this is on purpose. I think it is wrong: a first run has no older format to move away from. So the default becomes Globals.FileVersion in all three loggers, and a first run keeps its index.

The test calls Init several times in one process, so I also tidy what Init leaves behind. Each registry key is closed once its values are written, and the SoftwareKey used for the CDR rollover is closed right after it stores the index. Init disposes any previous command before it sets up the connection again, rather than dropping it. While I am in the write paths, I move the setting of CommandText and, in LogonState, the parameters inside the existing lock on the connection. Today only execution is locked, so two callers can overwrite each other's statement on the shared command.

For the test, I add the FileIndex and FileMaxSize names for all three prefixes to the saved registry values, so they are restored afterwards like the type and connection string values. For each log I set its Type to Text and delete its connection string so the default is used. I set the index to 9000 and the maximum size to 1 byte, then write "full" plus a newline into the 9000 file. That file is then over the limit at the first write. The file check should produce the 9001 file, starting with "Date" in quotes for the logon logs and "CDRCallId" in quotes for CDR, and Schema.ini should contain a section for the 9001 file. The ODBC Text driver is probably not present on the CI machine, so Init and the insert are expected to fail. That is fine, because the file check runs before the insert. Each log needs its own trigger: WriteLoggingEntry for the two logon logs, and SetCDRProperty for CDR, called with a random call id.

Cleanup has to leave the Reports folders as they were. I note whether the folder existed and save any existing Schema.ini text. Afterwards I delete the 900x files, remove the folder if I created it, and otherwise either delete the schema file or restore its saved text. License.Mode is set to Professional at the start, probably because the CDR path needs it.

One edge case is the high index. 9000 keeps the test's files apart from anything real in the folders, and the 900? pattern deletes the files this test made. Schema versions are not saved or restored. With the new default, a missing value no longer moves the index on its own, but a stored value that differs from the current file version still would. I should check that the CI registry does not carry such a value into this test.